Level segments don't take the palette's colours. A glass segment gets its own material named after the prefab, but the palette colours a differently named material that nothing renders with. Each segment should wear its part's palette-coloured material so theme colours actually show in play.

Today `Segment<T>` passes the prefab name, such as "GlassSegment", straight to `Look`. That hands the skin a material with that name. The palette side colours materials named "Glass", "PerfectGlass" and so on. Even with materials now shared by name through `SharedMaterial`, a segment would still end up on its own "GlassSegment" material and never change colour.

The simplest fix is to drop "Segment" from the name before calling `Look`. GlassSegment then wears Glass, and PerfectGlassSegment presumably wears PerfectGlass, which is why the palette's glassPerfect entry is renamed to "PerfectGlass". Other segment names should map the same way, but I still need to check that each stripped name matches a palette material. I prefer this to adding a material parameter to `Segment`, because the callers stay untouched. `Replace` removes every "Segment" in the name, and a name without one passes through unchanged.

A test should check two things. First, that a glass segment's skin renderer holds the very same `Material` instance as `MaterialColor` "Glass". Second, that `CreateData` clears the cache, so a fresh build gets fresh materials.